Comparing two geometry diff results with order-insensitive comparison requested still fails when the lists inside their first or second properties hold the same entries in a different order. The flag is accepted but ignored for those properties, so results that should match are reported as different. Preview data comparisons need the requested ordering rule honoured throughout.

Right now the DeepEquals extension on GeomDiffResult takes an ignoreOrder parameter, but it calls GeometryDiffPropertyExtensions.DeepEquals on FirstProperty and SecondProperty without passing it. Its own doc comment admits this: the lists inside those properties are always compared in stored order. So a caller asking for order-insensitive equality gets it only for the scalar fields, which are unaffected by order anyway. The fix is to forward ignoreOrder into both property comparisons and rewrite the summary so it says the flag reaches them. The BrepAttr comparisons have the same gap and are being fixed alongside.

The CommonProperty comparison keeps its existing call, and I am not changing how it works here. It is probably worth checking whether it holds lists too. I should also confirm that the property-level DeepEquals accepts an ignoreOrder argument and handles null properties the way callers expect. A test should build two GeomDiffResults whose property lists differ only in order, then assert that they compare equal with ignoreOrder set and unequal without it.